The filler indicator's code is hard to follow and out of step with the rest of the gauge library. Several members it relies on have names that say nothing about what they do: the redraw call after a property change, the displayed value, and the source of a colour interval. Other elements use different names for the same things. The filler also lacks a clear way to get the scale stretches it should be coloured by, and the image its repeater draws. The filler should read clearly and use the same names as the other elements, with no change in behaviour.

Today every appearance setter on the filler (FillerStyle, UseFillerAsBar, Origin, OriginCustom) stores its value through _oPropertyManager.Set and then calls onRenderChanged. s_ModifiedProperty does the same when a nested property changes. The radial cap and the digital character do exactly this after their own setters, but they call ax(). The library now settles on one descriptive name, UpdateGauge, for "mark the gauge for a redraw", and the filler should call it too. onRenderChanged probably comes from Indicator. Whether it is being renamed there or kept as a wrapper still needs a look, so the filler doesn't end up calling something that no longer exists. The comment above the FillerStyle setter still names onRenderChanged, so it would be worth updating as well.

The range computation in the render strategy reads filler.ValueDisplayed in three places. With a custom origin, OriginCustom and the value are turned into scale positions and swapped when start is not below end. On an inverted scale the value is the start and the scale minimum is the end, with ascending_ cleared. Otherwise the minimum is the start and the value is the end. I'm switching all three reads to DisplayedNumericalValue. The comparison, the swap and the inverted branch stay as they are, so the filled extent must not move.

Interval colouring calls interval.GetSource() in both the ordinary strategy and the repeater strategy. The splitter code already reads an interval's source as the SourceRange property, and IntervalHelper.IsSameRange replaces an unreadable helper name. The filler should read it the same way. The logic is unchanged. An interval whose source is the scale itself keeps the filler's own colour in the segmented strategy and is skipped in the repeater loop. Any other interval takes the Support of its source range. The check compares object references, and that needs to keep working with the property.

The filler needs a single place that says which scale stretches it is coloured by. I'm adding GetIntervals(bool useRangeColor). It returns null when range colours are off or the filler has no RelatedScale. Otherwise it builds an IRange array from RelatedScale.Sections and hands it to RangeSplitter(scale, ranges).BuildIntervals(). I'm putting this on the filler rather than inside each strategy so that both strategies ask their owner and share one definition. A scale with no sections gives an empty array. The splitter then probably returns one interval whose source is the scale, so the filler paints in its own colour. That is worth confirming. Callers must also handle the null return.

The repeater strategy also needs the shape it repeats. GetRepeaterShape finds, in the related gauge's cache, the node for the Image of the filler's MetaDataRepeater. It casts GetMetaData() to MetaDataRepeater. That is only valid while the repeater strategy is used for repeater styles, which is probably how the strategy is chosen, but I'll check. It also assumes the scale has a RelatedGauge with a cache by the time rendering happens.

Tests should check that setting each of the four properties, or changing a nested property, marks the gauge for a redraw. For the fill range they should cover a normal scale, an inverted scale (descending, ending at the minimum), and a custom origin above the value (swapped). For range colours: GetIntervals(false) and a filler with no scale both return null. With sections, stretches inside a section take that section's colour and stretches outside take the filler's colour. The repeater should colour a shape when either its leading or trailing edge falls inside a section's interval.